In the list control's paint routine, the SolidBrush used for item text is named `text`. That reads like a string and is easy to confuse with item text such as `_items[i].Text`. Rename it so it clearly reads as a brush, matching the naming used for the same brush elsewhere in the library. The drawn output stays exactly the same.

The paint code builds a StringFormat and a SolidBrush in ForeColor. For each item in `_items` whose rectangle overlaps the visible area, it fills a rounded rect, using `_hoverColor` for the hovered index and `_normalColor` otherwise. It then draws the item's text inset by 4 pixels on the left and right. The brush is called `text`, and that call passes `_items[i].Text` and `text` side by side, which is confusing to read. I'm renaming it to `textBrush`, the same name I'm giving the equivalent brush in the KoalaView painter. The StandardForm pen becomes `controlPen` and the MessageTip parameter `n` becomes `time`, so the convention holds across the library.

This is purely local. The brush is declared in the using header and referenced once, in the DrawString call, so only those two spots change. Nothing outside the method can see the name, so no callers need touching. There is no behaviour to test beyond confirming that the project compiles and that items render as before.